Some local variable names in the level-sync code are misleading. In one method, a collection of every door in the active scene is named `locked`, even though only some of those doors are locked. Elsewhere, `plugin2` duplicates a reference that already exists. These names should read clearly without any change in behaviour.

In the reconciliation pass, the code asks Core.SceneQuery.FindInActiveScene<Door>() for every Door in the scene and stores the result in a variable called `locked`. It then iterates over that variable and calls ObserveLock only for doors whose `locked` field is true. Because the collection shares a name with the field being tested, a reader can easily assume it has already been filtered. I will rename it to `doors`. The loop, the `door.locked` check and the ObserveLock call stay exactly as they are.

This is a naming fix only. I am not adding a filter or changing which doors are observed. In the companion file, the scene-load prefix reads BloodlinkPlugin.Instance into `plugin2` and uses that throughout. That file is moving to an existing `plugin`, and I still need to confirm where `plugin` is defined and that it resolves to the same instance. The existing tests should pass unchanged, and that is the right check, since nothing observable should change.